The river and turn handlers in RoomView name their parameter `obj`. The neighbouring flop handler calls its own `info`. This naming drift is part of a wider cleanup of vague one-letter and generic names across the UI views. I want the handlers to read consistently, with no change in behaviour.

Right now `onRiverWithCard(RiverInfo obj)` and `onTurnWithCard(TurnInfo obj)` pull `tid`, `card` and `mainpot` off `obj` and pass them to the table found by `TableById`. The flop handler just above takes an `info` parameter and reads `info.tid`, `info.card1` and so on. The only problem is that the two siblings use a generic name where the rest of the group says what the value is. Renaming the parameter to `info` in both methods lines them up. Since a parameter name is local to its method, this can't affect callers or event subscriptions that bind these handlers by delegate.

The same sweep runs through SeatView, TableView, MainMenuView and SendChipsDialogView, where names like `b`, `c`, `t` and `r` become descriptive. That work is separate and doesn't touch this file. The thing to check here is that the rename is complete, with no leftover `obj` references, and that the code compiles. No new test is needed, because the behaviour doesn't change. Existing room-flow tests for turn and river, if there are any, should pass untouched.